On death, the explosion prefab is spawned separately from the death sound and the reward save, before the survival/mission mode lookup runs. The explosion should appear together with the sound and reward save, as one once-per-death outcome with the mission-failed screen.

Right now the death handler spawns `_explosion` at `_ex_transform` near the top, guarded by `!_is_saved_data`. Only after that does it look up "Survival_manager" and branch. The `_dead_explosion` sound and the rupee save sit in a second `!_is_saved_data` block after the mission-failed canvas is shown. So the visual effect and the audio are split across two guarded spots. If the `Survival_manager` lookup fails, or the flow never reaches the later block, an explosion appears without the sound, the failure screen or the saved reward. I'll move the `Instantiate` call into the existing once-per-death block, next to `_dead_explosion.Play()`, and update its comment. That is simpler than keeping two matching guards in step.

One thing needs a look: whether that later block runs in both survival and mission mode. If it sits under only one branch, the other mode would lose its explosion. A test should check that a death spawns exactly one explosion along with the sound and the reward save, and that later calls while dead spawn no more.